The plug-in loader does not handle a plug-in whose concrete class inherits from an abstract base class that implements IBasePosPlugin. Plug-in authors often put shared behaviour in such a base class. When the base class is the first type in the assembly, the plug-in is probably skipped or fails to load, so asking the loader for it by name returns nothing. Such plug-ins should load like any other, so that GetPosTranslator("BasedPlugin") returns the concrete class.

I think PluginLoader.LoadPlugins walks each assembly's types and takes a type assignable to IBasePosPlugin, probably the first one it meets. If that type is abstract, creating an instance fails, or the loader stops there, and the concrete subclass after it is never registered. I still need to check the exact path in the loader: whether it breaks after the first match, or whether an exception on the abstract type escapes and drops the whole assembly.

The fix I want is to consider only types that can actually be instantiated. That means skipping abstract classes and interfaces, and continuing through the rest of the assembly rather than stopping at the first assignable type. The other option is a rule telling authors not to use abstract bases. That pushes the loader's limitation onto every plug-in and breaks a common pattern, so I'd rather fix the loader. I also want to look at nearby cases: a type with no usable constructor, and more than one concrete plug-in in the same assembly.

The test should reproduce the failing order exactly. I'll compile a small assembly at runtime with CSharpCodeProvider, referencing the ForwardContracts assembly. In the source, the abstract PluginBase is declared before BasedPlugin, and PluginBase implements GetFullDescription while leaving GetPluginType abstract. The assembly goes into a fresh temp folder, and I assert that compilation produced no errors. Then I call LoadPlugins on the folder and check that GetPosTranslator("BasedPlugin") returns an object whose type name is BasedPlugin. The folder is deleted in a finally block. Whether that delete works depends on how the loader opens the file, which is worth a look.